When a moderator approves a comment or marks it as spam in the comments manager, the module's anti-spam filter is never told. That means it cannot learn from moderator decisions. Those verdicts should reach the configured filter whenever anti-spam is enabled.

Today btnApply_Click loops over the checked comments, sets each one's Status from ddlStatus, calls Update, and then refreshes the album comment count. The filter service named in the module's FilterServices setting is never involved. So a moderator's ham or spam verdict goes nowhere. I plan to report each updated comment to the filter right after Update, and only when the new status is Approved or Spam. Other status changes carry no verdict. The report is guarded the same way as the anti-spam setting: EnabledAnti_spamServices must be "1" and the FilterServices row must exist with an ID above 0. That way a module without a filter keeps working as before.

The test should pin down that the manager's Apply path still works once this hook exists. It posts to Index_Manager.aspx as admin with the ham comment checked, ddlStatus set to 2 and btnApply pressed. It then asserts that the comment from Ivo on that album now reads status 2, so the update is not lost or broken by the report step.